In the word translation dialog, the currency view only appears when the window title is exactly "Translate words". If the title arrives in a different case, for example "Translate Words", currency translations are silently skipped. The view should open whatever the title's casing, so currency entries stay translatable.

Right now the dialog calls initViewCurrency only when two things hold. The first is that transformRef equals "Currencies" or normField contains "InvoiceCurrency". The second is that Text == "Translate words", and that is an exact, case-sensitive string comparison. The title is probably set by whoever opens the dialog, possibly from a resource or caller string. Any variation in case makes the second condition false, so the currency view is never built. I want only the title check to ignore case. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing Text, which avoids culture quirks and extra allocations. The transformRef comparison stays case-sensitive, and the short-circuit means normField is still read only when transformRef isn't "Currencies".

I'll update the comment so it says which comparison ignores case. Callers that set the title probably deserve a look too. A test should open the dialog with transformRef "Currencies" and the titles "Translate words", "TRANSLATE WORDS" and "Translate Words", and expect the currency view each time. It should also cover a title that doesn't match and a transformRef in a different case, expecting no currency view in either case.